The app's download and reader flows have no end-to-end tests. Opening an issue, checking which page files land in the user's bookdata folder, and seeing which sprite a reader image shows are repeated by hand in every test. We want tests covering download, pause, cancel, resume after login, delete, and reading.

Today the App test driver can log in, find a cover with Cover, and find an active object with Active. Anything deeper, like opening an issue or reading files, each test would have to spell out itself. I'm adding three helpers. OpenIssue waits for the title cover and clicks it, then does the same for the issue cover, and waits until "ksiazka" is shown. Pages lists the files under dataPath/bookdata/1001/folder and returns an empty array when the folder doesn't exist, so cancel and delete tests can assert emptiness without special cases. Sprite returns the sprite name of an active object's Image, null-propagating if the object isn't active. The user id 1001 is hard-coded, which is probably fine for the fixture user.

Writing these tests exposes real bugs. The `sorted.OrderBy(n => n)` calls throw away their result. Directory.GetFiles order feeds the hashing and page lists. The reader cache length of 4 is too big for a 2-page demo. "licznik" should start hidden in the scene. Tests should pin page counts per folder, the removal of the .dwnl marker after resume, and no exceptions.